Start-up can hang for good. If the match-info titles or the startup config fail to download, the app waits for both forever and never shows the main menu. A settings.xml that has no entry for the running platform also seems to disturb the data folder the inspector set. Loading the config and titles from the built-in resources does not find the config. Start-up should always finish: fall back to the inspector's values when a download fails or the platform tag is missing, and read both files from resources when asked. Tests should lock this in.

Today StartupConfig waits in a loop on `Loaded`, and `Loaded` needs both the titles and the config to finish. A failed download never sets its flag, so the loop never ends. The fix is to set the flag on failure too and carry on with the inspector's values. The resource path has a separate fault. `resConfigFilename` is "StartupConfig.txt", but a resource lookup takes the name without its extension, so the name should become "StartupConfig". I still need to check how the settings.xml reader handles a file that lacks this platform's tag. It probably overwrites the folder or the datapath choice even though it found nothing.

I want a test for each path, driven the way a user would hit it. For a failed titles download, I point `live_event_folder` at a folder that does not exist. Then the titles come back empty, yet the "Demo Venue" button still appears. For a failed config download, I set `configFilename` to a missing file. Then `menuItems` is empty, but the main menu buttons are still active. Both cases prove start-up gets past the wait instead of hanging.

The other two cases need files written into the data folder before the scene reads them. `TestScene.Start` has already run start-up by then, so I need a small helper that rebuilds the scene on the same folder. It applies the given inspector commands before the first frame, waits until StartupConfig reports `Loaded` and the main menu handler exists, then lets a few frames pass. For settings.xml I write only an osx entry and set `windowsPlayerLoadFromDatapath` on. The folder should stay the test folder and the demo venue should load. For resources I put StartupConfig.txt and MatchInfoTitles.txt under a Resources folder and turn on `loadFromResources`. Then I expect the single menu item's venue and the exact titles string back.

One edge case: the second start in the first test uses no event file. So I should assert only on menu state there, not on the venue text.